The "search when the app opens" setting does nothing at the moment: picking desktop or microphone does not start listening when the app launches. Once the main window is up, the app should begin listening on the chosen device. Listener events raised off the UI thread also need a safe route back to it.

Right now the static constructor of ListenerNew only wires FilePicker to PickAudioFile. Nothing reads Settings.Instance.OnOpenAction to start a search on startup. I am adding a public static entry point that switches on the setting. SearchDesktop calls Listen with DeviceType.Desktop, SearchMicrophone calls it with DeviceType.Microphone, and every other value does nothing. I keep this on the listener rather than in the window so the startup code only has to make one call once the main window exists, and so the setting-to-device mapping lives in one place. The startup site still needs to call it and is probably part of the same work. I also need the imports for the settings and the enum namespaces.

Listening runs off the UI thread, so I set RunOnUI in the same static constructor. It runs the action inline when there is no Application dispatcher or when the caller already has access. Otherwise it posts the action with BeginInvoke, which avoids blocking the worker. Tests should check that OnOpenAction maps each value to the right DeviceType, that any other value starts nothing, and that RunOnUI still runs the action when Application.Current is null.